The locked list lookup that tests use to find an entry's position in the fake machine's shared logs and sent-flag lists lives on the nozzle-adjustment test helper class. Tests in other areas, such as the host-driven run tests, reach into that nozzle-specific class just to get a thread-safe index lookup, and every call has to pass the rig in alongside the list. The lookup should be a general facility of the test rig, next to its other locked list queries. Callers should read naturally, and no test should depend on an unrelated fixture's helpers.

Today NozzlePlant carries a static IndexOf(Rig rig, List<string> list, string s). It takes rig.Mac.SyncRoot and returns list.IndexOf(s). The lock is needed because the machine's Logs and SentFlags lists are filled from the form's background work while the test thread reads them, so an unlocked IndexOf could race an Add. The helper itself is correct. It just sits in the wrong place. NozzlePlant is a nozzle-adjustment fixture, yet the host-sequence tests in another file call NozzlePlant.IndexOf to order SentFlags entries such as the homing flag, "28,-1", "22,3" and the dry-run or inspect start flags. That ties those tests to a class they otherwise have no business with.

The Rig class already holds a sibling query that locks Mac.SyncRoot and runs list.Exists with a Contains predicate. An instance method IndexOf(List<string> list, string s) belongs right beside it. As an instance member it no longer needs the rig passed in, because it can lock its own Mac.SyncRoot. Call sites then read as rig.IndexOf(rig.Mac.Logs, "ANA, Step = 5000").

I considered making it an extension method, or keeping the static in a shared utility class. Both would still make callers pass the rig or a lock object explicitly, which is noise when every caller already holds a rig. I also considered an IndexOf that only takes the string and a selector for which list to search. That would hide which list is being searched, and the asserts are clearer when Logs or SentFlags is named at the call site. Keeping the exact same semantics matters. The method is an exact-match List.IndexOf, not a substring search like the Exists-based helper, and returns -1 when absent. The asserts of the form Assert.Equal(-1, ...) for steps like "ANA, Step = 2000" or "ANA, Step = 3000" rely on that, as do the ordering comparisons like "28,-1" before "1,-1". The ordering comparisons depend on first-occurrence semantics, which List.IndexOf gives.

Every call site has to move over. In this file that means the auto-adjust, scan-only, adjust-by-step, suction-test and busy-guard tests, including the one inside a WaitFor lambda. Calling under the lock from within WaitFor is fine, since the lock is only held for the lookup. The host tests in the other file must switch too, including the ones inside their WaitFor predicates. Once nothing references NozzlePlant.IndexOf, I delete it outright rather than leaving a forwarding shim, so there is one way to do this. NozzlePlant keeps its other helpers such as Ended, which are genuinely nozzle-specific. I should still search the test project for any other NozzlePlant.IndexOf users so the build does not break.

There is no behaviour change to the product, so no new test is strictly required. The existing suites pin it down already. The ordering assertions over SentFlags in the host tests, the presence checks for "ANA, Step = 5000" and "1160", and the absence checks returning -1 all exercise the moved method in both the hit and miss cases. If they all still pass after the move, the lookup behaves as before.

While touching the tests, I also notice a repeated block in the scan register tests. It clicks the three get buttons and collects three textboxes. That can become a small local helper to shorten those asserts, but it is independent of the lookup move.